In the enemy distance-check throttling code, a local variable's name says it is "three times max velocity range", but it actually holds four times the squared aggressive activation range, which is twice the linear range. The misleading name makes the threshold hard to understand and easy to break. Rename it so it describes what it holds.

The variable threeTimesMaxVelocityRange is set to squaredAggressiveActivationRange * 4. The comment just above it already says this is the square of twice the linear activation range. The value involves neither "three times" nor velocity, so the name misdescribes it. The code then compares squaredLocalDistanceFromMainCharacter against it, and when the enemy is farther away it sets mCurrentRemainingWaitingSecondsUntilDistanceCheck from the ratio of squared distances divided by 6. I want to keep all of that behaviour exactly as it is. The only thing I am fixing is readability, so I'm renaming the variable to squaredDoubleActivationRange. That name tells the reader both that the value is squared and that it means double the activation range.

The variable is local and nullable. It is used in only two places, the HasValue check and the .Value comparison, so both have to be updated together. The factor of 4, the division by 6, and the rounding all stay the same, and the worked example in the comment (range 10, distance 30, 1.5 seconds) is still correct. I'd probably still search for any other copies of the old name elsewhere in the project. Since this is a pure rename, a test only needs to show that the wait time for a distant enemy is unchanged.